ReadOnlyControl hardcodes 4 as the digit argument when it formats money, numeric and percentage values. BaseControl already keeps the same value for this purpose. Both places should use a single shared setting, so the precision cannot drift apart when one of them is changed.

In ReadOnlyControl, the MONEY, NUMERIC and PERCENTAGE branches each call GetValueStringFormatted(datatype, true, 4) with the number written out. BaseControl already has _coFormattedDecimalPlaces set to 4, and its doc comment says it is the same digit argument ReadOnlyControl uses. Nothing enforces that link, so editing one of them would quietly split the behaviour. The constant is private, which is probably why the literal got repeated. ReadOnlyControl derives from NoInteractiveControl, and that class presumably inherits from BaseControl, but I still need to check the chain.

I'll make the constant protected and have all three branches use it. I'm not adding a second constant in ReadOnlyControl, because that would just recreate the duplication. Date values and the default branch stay as they are. The value is still 4, so output should not change. A test should confirm that money, numeric and percentage values format exactly as they did before.